The bond pricing functions return prices scaled to the face amount, and a face of 1 is redeemed at 100. Users expect prices quoted per 100 of face, whatever face they pass in. A mistyped business-day convention is also silently accepted. Prices and spreads should be consistent across face amounts.

Right now the FixedRateBond is built with settlement days 2, face amount 1.0, and the caller's faceamt passed as the redemption. So a bond with face 1 is redeemed at faceamt, and the clean price that BondFunctions.cleanPrice returns is on an odd mixed scale. It is neither per 100 nor truly scaled to faceamt. I want the bond built with faceamt as the notional and 100.0 as the redemption, which is QLNet's usual convention. QLNet then quotes clean prices per 100 of face, so a face of 250 gives the same price as a face of 100. The same constructor mix-up sits in the risky-bond and zSpread paths, so I fix those constructors too. I also update the zSpread comment so it says clean price is quoted per 100.

While I'm here, the code ignores the return value of Enum.TryParse. A bad convention string leaves bdc at its default and prices the bond silently. Enum.Parse throws instead, so the error surfaces. Tests should check two things. First, the price and zSpread for face 250 should equal those for face 100. Second, the risky price should fall in a per-100 range.